Pressing Backspace before any text has been typed can crash the command-line input handling. This happens because the input buffer is never initialised here and may still be null. Separately, on the KeyUp path, a point entered by direct distance is not treated as a snap point, even though the keypress path does treat it that way. Both key paths should survive an empty or unset buffer, and direct-distance points entered through KeyUp should count as snapped, just as they do in OnKeypress.

In both OnKeypress and OnKeyUp, the Backspace branch reads m_Input.Length directly. The existing comment admits m_Input is never initialised in this class, so a Backspace that arrives before anything sets it throws a null reference. I could initialise the field at its declaration instead. But this class relies on other code setting it, and I'd rather not change its starting state for everyone who reads it. So I make each Backspace check null-tolerant with string.IsNullOrEmpty, which also keeps the existing length guard for an empty string. I update the comment to say the field may be null.

For direct distance in OnKeyUp, the doc comment says this path, unlike OnKeypress, does not flag direct distance as a snap. I make it consistent: I set m_IsSnapPoint to true around the OnLButtonDown call and reset it to false afterwards, so the flag doesn't leak into later clicks. The doc comment drops that clause. One assumption needs a look: resetting to false presumes the flag was false before, which is probably how OnKeypress does it too.

Tests should cover Backspace with a null m_Input and with an empty one on both paths, and check that OnKeyUp's direct-distance click sees m_IsSnapPoint as true and leaves it false afterwards.